Several local variables in the GameWorld code have names that mislead readers. In ApplyHud, the set of switched-off HUD features is called `now`. The flag that fires when cosmetics is toggled in either direction is called `chatAppeared`. The river-handover code calls its new spring `sp2`. Similar leftovers (`at3`, `mob`, `day`, `hut`) exist in other GameWorld files. Each name should say what the value holds so the code can be read without decoding it. Behaviour must not change at all; this is a readability clean-up only.

In ApplyHud, `now` holds the short names of every HUD feature whose full setting is false, which is the set of features switched off. It is then compared with and copied into `_hudOff`, so `off` is the honest name. The boolean `chatAppeared` is computed as `!now.Contains("cosmetics") == _hudOff.Contains("cosmetics")`. That is true when cosmetics was off and is now on, and also when it was on and is now off. The comment already says "in either direction", and the value has nothing to do with chat appearing, so `cosmeticsChanged` fits. The name is the only thing I change. It still has to be read before `_hudOff` is cleared and refilled, and the early return on `SetEquals` stays as it is. In the river handover, `sp2` is the only spring in scope. There is no first one, so I will call it `spring` in its construction, the `_springs` assignment, `HNeed`, `Choke` and the log argument.

I considered adding a second boolean for each direction, or pulling a helper out of ApplyHud. Both would add structure for no gain: every caller only needs "did it flip", and TellCosmetics is sent to every player either way. Plain renames keep the logic exactly as it is and avoid any chance of changing when messages go out.

The same pass covers the other GameWorld partials. Grid locals become `key`, `inCell`, `near` and `here`, and `feedRoom` becomes `fromTanks`. In LinkUp, `mob` and `mcz` become `chunkX` and `chunkZ`, and the comment describing them changes with them. The claim check uses `claim`. In the mob tick, `day` actually holds `Defs.IsNight(_time)`, so it becomes `night` and the condition reads `!night`, with the same meaning as before. I need to watch for shadowing, since several `near` locals live in separate loops and C# rejects clashes within one scope. No test should need changing. The existing ones should pass untouched. A useful test to have would switch cosmetics off and then on again and check that players are told about cosmetics both times.